The HCM 2010 bicycle property form gets its signal and approach data through the graphics layer's global net manager. It looks up the node in `gNetManager.mNodes`, checks for `TSignalized`, and then goes through `mCoreNode` and `mLinkApproach` to reach the core model. This ties a data-editing form to the drawing layer, and the form only works when that global graphics state is present and in sync. The form should read and write bicycle parameters straight from the project's active network, the same way the other HCM bicycle and pedestrian forms are moving to, with no change in behavior.

Today the form finds its data in three places through the graphics layer. When it sets up columns, it loops approach ids from `ReportColumnApproachId(k)` for k from 1 to 9 and tests `gNetManager.mNodes[PropFormNodeId].mNodeLinks[approachId]`. When it loads, it checks that the graphics node is a `TSignalized`, casts it, and passes `node.mCoreNode as CoreSignal` to `ReadBikeParameters`. When it saves, it fetches a `TLink` through `GetLink`, saves undo on `mCoreNode`, writes bike lane parameters into `link.mLinkApproach`, and flags `CeApproachCalculations` on `mCoreNode`. It then looks up the signal again and calls `CalculateHCMBicycle` with `gNode.mCoreNode as CoreSignal`. So every path to the core data goes through a graphics wrapper.

That indirection is the problem. The save method already has the core node in hand, because it calls `PropFormProject.ActiveNetwork.NetNode(PropFormNodeId)` and returns early if that is null. It then ignores that node and goes back to the global manager. The `as CoreSignal` casts after the `TSignalized` check are also quiet: if the wrapper ever held something else, the HCM code would get null instead of failing at the cast. Reading from the active network removes the dependency on graphics and makes the node type check and the object we use one and the same.

I'll cast `PropFormProject.ActiveNetwork` to `CoreNetwork`, call `NetNode(PropFormNodeId)`, test with `is CoreSignal`, and use `GetApproach(approachId)` in place of both `mNodeLinks[...]` and `GetLink(...)`. The approach it returns is what goes into `WriteBikeLaneParameters`, and `SaveForUndo` and `AddToNodeCurrentChanges` are called on the signal directly. I considered reusing the local `node` variable the save method already has, but I'll keep the explicit lookup at each site. That matches the pattern already used in the HCM 6th bicycle and pedestrian forms and the HCM 2010 pedestrian form, so the forms stay easy to compare. The transaction, the `EndTrans` call and the change-set contents stay as they are.

For edge cases, the column loop calls `GetApproach` on the result of `NetNode` without a null check. The old code indexed `mNodes` the same way, so both assume the node exists whenever the form is bound to it. If `NetNode` can return null for a stale id, this loop would throw, and that probably needs a look. `PropFormNodeId > 0` still guards the load and recalculation paths. The early return when `GetApproach` gives null still covers approaches that have no link. The cast to `CoreNetwork` assumes the active network is always that type, as the sibling forms already do.

Other pieces have to line up. The form's usings must resolve `CoreNetwork`, `CoreSignal` and `CoreApproach`. `WriteBikeLaneParameters` has to accept the approach type that `GetApproach` returns, since it used to take `mLinkApproach`; I'll confirm that signature. After this, nothing in this form should touch `NetManagerHelper`. Any using that is left with no purpose can be dropped, though I'll check nothing else in the file still needs it.

A test should open the form on a signalized node and check that the columns match the approaches that `GetApproach` finds. It should edit a bike lane parameter, save, and confirm the value lands on the core approach, that one undo restores it, and that the approach-calculation change flag is raised. It should also open the form on an unsignalized node and confirm it loads nothing and throws nothing.